The calibration model that registers and grabs a position gate still uses the old enumeration names for gate IDs, gate configuration, ultrasound correction and A-scan synchronization. The rest of the ultrasound model now uses the reworked names (GateID.A, GateConfigurationType.SoundPath/TrueDepth, AScanSynchronizationType.GateICrossing, UltrasoundCorrectionType.HalfPath), so this class is out of step with them. It must use the same vocabulary so the project builds and calibration treats gates, geometry and I-crossing synchronization the same way as the A-scan layout and the other calibrations.

Right now this class registers its position gate with UltrasoundCorrectionType.Effective and AngleCorrectionType.None. SetGeometry maps Oblique to GateConfigurationType.Oblique and everything else to Reference. The grab logic subtracts the I-crossing time only when the synchronization is AbsoluteICrossing. The numeric id helper maps 0, 1 and 2 to GateA, GateB and GateI. Other parts of the model already use the new names: the A-scan layout gate checks SoundPath and HalfPath, and the calibration selector compares against GateICrossing and toggles GateID.A. So this file is the one left on the old names.

I move each use to its counterpart. Registration becomes HalfPath with no angle correction, which matches how AScanLayoutGate treats HalfPath as the no-angle-correction case. SetGeometry maps Oblique to TrueDepth and the other geometries to SoundPath. The I-crossing subtraction runs under GateICrossing, and the 12e-6 minus 2e-6 example in the comment still holds. For the id helper I also change the order to I, A, B for 0, 1, 2. That is a real change in meaning, not only a rename, so I still need to check every caller that passes a numeric id and make sure each one expects the new order. The ArgumentException for unknown ids stays.

A test should cover several things. The id helper should return I, A and B for 0, 1 and 2, and throw for 3. SetGeometry should give TrueDepth for Oblique and SoundPath for another geometry. A grab under GateICrossing should subtract the accessor's I-crossing time and keep the status unchanged. A grab under any other synchronization should leave the value as it is. The configurator should receive HalfPath and AngleCorrectionType.None when the gate is registered.